The SnapPolylineWizard needs to know what kind of coordinate system a layer uses: geographic, projected, local, or none. Today nothing answers that question. Without it, the wizard cannot adapt its behaviour to the layer's units and reference frame.

The service module already opens layers through PathValidator.OpenOGRVectPath. It uses that, for example, to work out a default fuzzy tolerance from a layer's extent. There is no call that reports the kind of the layer's spatial reference, and the snap wizard needs one. I'll follow the same pattern as the existing helpers. Open the handle, and return an empty string if the open fails. Read handle.Layer.GetSpatialRef(), and return an empty string if there is none. Then test IsGeographic first and IsProjected second, treating any nonzero result as true. Anything else falls through to "LOCAL".

The handle must be closed on every path, including the early return when the reference is missing. So the work goes inside a Try/Finally that calls handle.Close().

I'm returning a plain string instead of an enum because the wizard probably compares names or shows them. A test should cover four cases: a geographic layer, a projected layer, a layer with no .prj (expect ""), and a path that doesn't open (also "").